The material XML writers are hard to maintain. UniXml tells its base class the constituent count as a fixed literal instead of asking the material, so the two can silently drift apart. The prefail writers use a local named `ammad` whose meaning nobody can guess, and the fatigue-constant writer looks up a composite node it never uses. The same kinds of problems appear in the sibling writers. I want these writers cleaned up so that counts come from the material model and names describe what they hold. The XML output must stay exactly as it is today.

Right now the `UniXml` constructor passes a literal 2 to the `MaterialXml` base. It then writes a matrix header numbered 1 and a fiber numbered 2. That is correct only while a `Uni` keeps exactly two constituents, and nothing ties the literal to the model. The `Uni` object probably already knows its count through `NCons`, so I'll pass `mat.NCons` instead. `WeaveXml` gets the same treatment in place of its literal 3. Before I rely on it, I still need to check that `NCons` on `Uni` really returns 2 for every way a `Uni` gets built. If it returns anything else, the base constructor gets a different value and the output could change.

The rest is naming and dead code. Both prefail methods build a `prefailNL` element in a local called `ammad`, which tells a reader nothing. I'll call it `prefail` so it matches the tag. The element name, the `exists` attribute values "no" and "yes", and the order of `sheardeg` before `shear_ss` all stay as they are. In `AddOptimizedFatigueConstant`, the `composite` lookup is never used, because the method only works with the matrix constituent returned by `GetConstituent`. `SelectSingleNode` just reads the tree, so dropping the lookup has no effect on behavior. I considered wrapping the prefail element creation in a shared helper, but the two methods differ enough that a plain rename is the smaller, safer step.

Nearby files get matching cleanups: clearer local names, the version string taken from `frmMain.NEW_MDATA_VERSION` instead of the literal "6.0", and the shared scientific-notation format constant. None of these should change the XML. A test should compare the XML written for a typical `Uni` material before and after this work and expect them to be identical. That covers the constituent headers, both `prefailNL` variants with their attributes and child order, and the `fatigue` element being written only when a matrix constituent exists.